In the online-courses branch of the report export, the value returned through the out parameter of `_exportarCursoOnline.Exportar` is named and described as a message, but it appears to be the file extension. This misleads anyone reading or maintaining the upload logic. The naming and explanation should match what the value is, with behaviour unchanged.

In the `TipoDeOperacao.CursosOnline` case, the code deserializes `FiltrosRelatorioCursosDTO` and calls `Exportar` with an out argument. It names that argument `mensagem`, and the comment says it is an unused message. The upload that follows works from the result object. The existing comment already says `Extensao` on that result matters when `DadosEmBlocos` is absent or empty. So the out value is probably the extension, and I still need to confirm that against the `Exportar` declaration. The wrong name suggests an error or status text that someone might later try to log or check.

I only rename the local to `extensao` and rewrite the comment. The comment should say the value is unused because the upload takes the extension from the result. I am not changing the call or wiring the out value into the upload. The result already carries `Extensao`, so using the out value would create two sources that could disagree. This is naming only, so there is no new behaviour for a test to pin down. It is enough that the project still builds and the existing export tests still pass.